The lap-crossing handler in RacingManager tests the same "is this a valid crossing" condition twice: once with the win check and again in the valid-lap branch. This duplication is easy to get out of sync. I want it stated once, with the win and valid-lap outcomes behaving exactly as they do now.

Right now, when a lap trigger fires, the handler increments lap and declares a win only if the new count reaches currentLevel.RacingLapCount and lastLap is non-null and differs from other. If not, an else-if re-evaluates that same lastLap condition to decide whether it was a valid lap and report it to AnalyticsManager. A remaining branch probably undoes the first crossing or a repeat of the last trigger, as the comment says. The doubled expression is the risk: changing one copy and not the other would let the win path and the lap path disagree.

I'll compute a local valid once, before the increment, and use it in both conditions. The ++lap stays on the left of the &&, so lap still increments on every crossing, including invalid ones. The comment says those are undone, which probably happens in the later branch, and that needs to stay intact. A test should pin the current outcomes. A first crossing with a null lastLap must not win or count. Crossing the same trigger twice must not count. An alternating crossing that reaches RacingLapCount must win.